Code that holds only the common window interfaces cannot reach three things it needs. It has no access to the flexible theme's left navigation toolbar. It cannot get at the window's dispatcher, which it needs to send work to the UI thread from a timer or another thread. And it cannot learn when the window's content is first drawn. Without these it has to use the concrete window classes.

The smart window interface already exposes the custom, PNR custom and draggable toolbars as observable collections. It has no left toolbar. It also offers Monitor() and Refresh(), but there is nothing to marshal work onto the window's thread. The deferred-show interface has IsDeferredShowWindow but no way to be told when rendering happens. So I'll add a LeftToolbar collection typed as SmartToolbarButtonBase, because the navigation bar mixes button kinds. I'll add a Dispatcher property of type System.Windows.Threading.Dispatcher and a ContentRendered event. These names match the WPF Window members, so a class derived from Window probably meets the dispatcher and event members with no new code. That is better than writing new wrapper methods.

The concrete window needs a backing readonly collection and a LeftToolbar getter, initialised once so bindings stay stable. Any other implementers or test fakes of these interfaces still need a look, because they will fail to compile until they add the members.

A test should check that LeftToolbar returns the same instance on every call.